The Latvian-style place calculation only handles rounds of 2, 4 or 6 dances. With any other number of dances, such as 3, it crashes instead of assigning places. Even for the supported counts, a couple with fractional points that land between two bands (for example 70.5 over two dances) gets no band and keeps place 0. Every qualified couple should get place 1, 2 or 3 for any dance count. Other counts should use the same per-dance thresholds as the existing tables. Today a perfectly ordinary round cannot be scored.

Right now `firsts`, `seconds` and `thirds` start as null. Only the `numberOfDancesInRound == 2`, `4` and `6` branches assign them, so any other count reaches `foreach (var place in firsts)` with null and throws. Inside the branches the bounds are written as whole-number ranges: seconds run up to `<= 76`, thirds up to `<= 70`, and the 4- and 6-dance tables follow the same pattern. A score like 70.5 or 76.5 matches none of the three filters, so that couple is never given a place.

The existing tables are all the same rule scaled by dance count: 77/71 for two dances, 154/142 for four and 231/213 for six are 38.5 and 35.5 points per dance. So I'll initialise the three sets from those per-dance thresholds instead of null. That covers every count without inventing a table for each one. I'm keeping the explicit 2/4/6 branches because they state the known values plainly, and they produce the same cut-offs as the formula. To close the gaps I'll make each upper bound strict against the next band's lower bound. Seconds become `< 77`, `< 154`, `< 231`, and thirds become `< 71`, `< 142`, `< 213`. A fractional value between bands then takes the lower band, and the three sets cover every value with no overlap. I'll also replace the stale comments that describe the null fallback and the place-0 behaviour.

For the tests, the existing `LatvianBandsDependOnTheDanceCount` theory covers the 4- and 6-dance boundaries. I'll add a 3-dance case. There the cut-offs are 115.5 and 106.5, so 116, 115, 107 and 106 should give places 1, 2, 2, 3, covering both sides of each non-integer boundary. A case with a fractional score between two of the old integer bands would also be worth adding, to show it no longer stays at 0.